The test that checks an analytics event carries its category only proves that the event data serializes with a "category" field. It never shows that a real call through the analytics entry point actually leaves the game and reaches the collector with that category. A regression in URL building, dispatch or the send path would slip through. Strengthen the test so it observes an actual custom event arriving at a collector endpoint, at the expected path, with the category in the body. Keep the existing AppsFlyer category check, and leave the shared configuration as it was.

Right now the test builds a SOLNEREXAnalyticsEventData for "applicationStarted" and asserts that JSON.ToJSON of it contains the category pair. It then fills a dictionary through GetAppsFlyerData and checks the category there. That covers the shape of the data, not delivery. CardinalAnalytics.CustomEvent could post to the wrong path, or never send at all, and the test would still pass. I want it to watch the request on the wire.

I'll pick a free loopback port by briefly starting a TcpListener on port 0, then stand up an HttpListener on a "/collector/v1/" prefix there. One GetContextAsync continuation records the request path and body, writes a byte back and closes. The analytics URL probably comes from game.cfg, read once per run. Rather than writing a file, I'll force Prefs' static constructor to run and reach the default ConfigDefinition's VersionedConfig "values" dictionary through reflection. There I set AnalyticsURL to the listener, remembering whether a value existed so the finally block can restore it or remove the key. That keeps other tests unaffected. Sending probably relies on a CommandExecutor in the scene, so I'll add one on a GameObject before calling CustomEvent("applicationStarted").

The send is asynchronous, so I'll pump PlayerLoop.RunUntil with a short sleep until the body arrives, bounded at 2000. Then I assert the path is "/collector/v1/customEvent" and the body contains the category pair. That replaces the old serialization-only assertion, which becomes redundant. The listener closes in the finally block even when an assertion fails. The reflection field names are brittle and still need a look if the config classes change. The AppsFlyer part of the test stays as it is.